The enums shared across the main app, including EEventContent, ELogPriority, EListControlTypes and EOverlayScreenType, are being renamed to a single consistent naming scheme. The Subject Comparer view still refers to the old member names, so it no longer builds. It needs to use the renamed members and keep its current behaviour: text measurement, template selection and error logging must stay exactly as they are.

The Subject Comparer view code-behind switches on the view model's EventContent in two places. One chooses the text to measure (task.ActualName, task.PlaceSummary or task.EventDate). The other, in the template selector, returns NameTemplate, LocationTemplate or DateTemplate. The jpg export catch block logs at ELogPriority.CRITICAL. Those member names are changing to EEventContent.actualName, location and eventDate, and to ELogPriority.Error. That matches the other files, which move to Information and Error. Until this view uses the new names it won't compile.

This is a straight rename. Each old case maps to the matching new one, and the fallback to the base selector for other values stays. The log severity is the one real judgment call. CRITICAL has no same-named counterpart, and Error is what the other files use for caught exceptions. I should still check that the renamed ELogPriority has nothing more severe that would suit better. The EEventContent values are probably also used in XAML bindings or converters and in saved settings, and those need checking too. A test should confirm that each EventContent value still selects its own template and text field.